Several shared helpers misbehave. Each time the version check runs, its reply gets handled one more time. On a device without a Play Store app, the "update" prompt crashes instead of opening the store's web page. Saving a preference also goes wrong for some types: a float is rounded to an int (2.6 becomes 3), a double is stored as a string, and a long outside the int range throws. Building a numeric combo with an empty default throws. Each reply should be handled once, the update link should always open something, these values should be stored faithfully, and an empty default should match no row.

Globals.ws is shared, and the version-check method attaches Ws_VersionCheckCompleted every time it runs without ever detaching it. A second call therefore makes every later reply run the handler twice, and the count grows with each call. I could make the handler detach itself, as the new-user screen does, but that fails if a call never completes. Detaching right before attaching is simpler and holds however often the check runs. The login screen is getting the same pattern, so the approach stays consistent.

The update prompt wraps only the Intent construction in a try that catches ActivityNotFoundException. Building an Intent never throws that exception. It comes from StartActivity, which currently sits after the try. So the web fallback can never run, and a device without a store app takes the exception. The fix is to move AddFlags(NewTask) and StartActivity into both the try and the catch, so the market:// attempt falls back to the play.google.com URL. A failure in the fallback itself is still not caught, which is acceptable.

The preference setter dispatches on the lowercased runtime type name. "system.single" currently lands in the _i branch, so Convert.ToInt32 rounds 2.6f to 3. "system.double" matches no case and falls to the string default. Int32 and Int64 share the _l branch, but the value goes through Convert.ToInt32, which throws OverflowException for longs outside the int range. I'll move single and double into the decimal/_d branch, which stores a float via Convert.ToDouble, and change the _l branch to Convert.ToInt64. PutLong already takes a long, so the change is easy. Whatever reads these preferences back probably looks up a suffix by type, so that reader should be checked to make sure it now looks under _d for single and double.

In the combo builder, numeric mode compares Convert.ToDouble(defaultValue) with each row's Code, so an empty default throws FormatException. A guard that skips the comparison when defaultValue is "" makes an empty default match no row. The index then stays at its initial value, which with ShowSelectOne is the "select one" slot. A null default never throws, because Convert.ToDouble of a null string yields zero. Non-numeric defaults or codes still throw, and I'll state that in the comment.

The tests should pin down these cases: a 2.6f preference lands under _d as 2.6f, a 5000000000L preference lands under _l unchanged, and decimal still maps to _d. A numeric combo with ShowSelectOne and a null default should give index 0. The version-check handler should run once per reply after repeated calls. The store fallback is harder to drive, but if the emulation lacks a store activity it can be checked by asserting that the web URL is opened.